Students whose gender (ADGEND) is empty in the database appear in neither the girls' list nor the boys' list for a class, so they silently drop out of the report. Every student in the class should appear somewhere. Until the gender is filled in, these students should be listed with the boys.

The boys' query differs from the girls' query only in its gender test. It filters on ADGEND<>'F', and the girls' query probably uses ADGEND='F'. In SQL, comparing NULL with anything yields unknown, so a row with a NULL ADGEND fails both tests. The existing comment already says such students fall out of both blocks. That is the bug. The gap comes from three-valued logic, not from bad data in other fields.

I'll widen the boys' filter to (ADGEND<>'F' OR ADGEND IS NULL). This puts NULLs in exactly one list and leaves the girls' query alone. The parentheses matter, because without them the OR would escape the ADBANB/ADAANB conditions and pull in other classes. ISNULL(ADGEND,'')<>'F' would also work, but the explicit IS NULL reads more clearly. I'll update the comment to match. A test should use a class with 'F', 'M' and NULL students and check that each student appears once: NULL with the boys, none missing, none from other classes.